Our settings pages built on MenuLib have three problems. The game's localisation refresh overwrites the mod's own labels with the game's text. Opening a page has to cope with the page being missing. Slider hints can end up displaced. The labels should stay as written, and the hints should sit where they belong.

The MenuLib compatibility helpers in LateJoinPlus.Settings handle paths and one-time warnings through WarnOnce and Reported. They do nothing about components the game leaves on the elements we clone. LocalizationChangedEvent components under our pages keep reacting to language refreshes and write the game's strings over ours. The cleanest fix is to strip them from the whole subtree with GetComponentsInChildren(true), so inactive children are covered too. I use DestroyImmediate so a refresh in the same frame can't still hit them. Re-applying our text after every refresh would be the other route, but it means racing the game's event.

Slider hints need their anchoredPosition reset to zero. A SliderHintPosition component then keeps them there, and it is added only if the hint doesn't already have one. OpenPage wraps REPOPopupPage.OpenPage with a null check. Every helper tolerates a null argument. A test should check three things: inactive children lose their localisation hook, a second PlaceSliderHint call doesn't add a duplicate component, and a null input does nothing. The call sites still need to be pointed at these helpers.